In the imposition settings summary, text typed into text boxes never appears in the rebuilt display content, and editing those fields is not tracked like the other controls. The summary should reflect text box values and refresh when they change, so users see accurate settings.

Right now UpdateDisplayContent walks the child controls and calls _updateDisplayContent for the types it knows, such as NumericUpDown. TextBoxes are collected but skipped, and the comment there says as much, so their text never ends up in DisplayContent. There is a separate spot where the code calls _updateDisplayContent(chk) and, while not yet _initialized, subscribes to chk.Checked to set Changed. That checkbox is never added to TargetCtrls, so it is probably missed by anything that later iterates that collection.

I will add a TextBox branch to the child loop, next to the NumericUpDown branch. That means an overload of _updateDisplayContent that accepts a TextBox has to exist. I still need to look at whether it does. I will also add chk to TargetCtrls inside the !_initialized block so it is registered only once, and I will update the comment. A test should check that text box contents show up in DisplayContent after UpdateDisplayContent, that the bind-fold-print title path behaves as before, and that the checkbox appears exactly once in TargetCtrls across repeated initialization passes.